Log files written by ItemLog.WriteFile lose content. Any text after the last CRLF never reaches the file, and content that begins with a CR line break writes nothing at all. A written log should read back with every line intact, including empty lines and the final unterminated line.

Today WriteFile loops while content.IndexOf('\r') is greater than zero. For each match it writes the substring before the CR as a line and skips two characters for the CRLF. The strict comparison means a CR at index 0 ends the loop, so an empty line stops everything after it. Content such as "a\r\n\r\nb" writes only "a". Whatever is left once the loop finishes is dropped, so the last line is lost even when nothing else goes wrong.

The fix is to loop on >= 0, so empty lines become WriteLine(""), and then to write the leftover content with Write rather than WriteLine. That keeps the final segment without adding a trailing line break that was not in the input. Skipping two characters still assumes every CR is followed by LF. I leave that assumption in place. A test should write content with an empty middle line and an unterminated last line, then check that reading the file back gives all three lines in order.